The facing code in Musmus, which sets the sprite's y rotation to 0 or 180 from Player.Direction, is cluttered with throwaway locals and chained assignments that nothing reads. It should be rewritten plainly, with identical behaviour, so it reads clearly and stops producing unused-variable warnings.

Right now each branch of the Player.Direction check stores the angle in an int local (num or num2). It copies transform.eulerAngles into a Vector3 and sets its y through a chained assignment into an unused float (y or y2). Then it writes the vector back through another chained assignment into an unused Vector3 (vector2 or vector3). The locals do nothing but add noise and compiler warnings. Direction 1 gives 0 degrees and anything else gives 180, which mirrors the sprite. That mapping has to stay exactly as it is.

The copy, modify and reassign pattern is still needed, because eulerAngles is a struct and assigning to transform.eulerAngles.y directly would not compile. So I keep the copy, set y to the literal, and assign it back. I don't fold the two branches into one ternary, because this pass is only meant to strip dead locals. The same kind of cleanup is going on in the other scripts. A check should confirm that the sprite's y rotation is still 0 for Direction 1 and 180 otherwise, with x and z left unchanged.